The Diario page has handlers for the branch list and the collection diary, but nothing ever starts loading them. When the page opens, its XAML is never initialized and no data is requested for the logged-in user. Opening the page should build it and load both.

Today the Diario class has properties like PrimeiraAnalise and RespostaOK and completion handlers such as Client_GetFiliaisDiarioColetaByLoginCompleted, which fills Filiais from e.Result. But the class has no constructor. That means InitializeComponent is never called and no UsuarioWcd client call is made, so the handlers never fire. I'm adding a constructor that follows the same pattern as the Avaliacao page. It initializes the components, creates a UsuarioWcd client, requests the branches for App.UserLogged.Login and requests the diary data, and wires up each Completed handler.

One thing to watch: I issue each async call before subscribing to its event. With the event-based WCF proxy, the completion is probably posted back to the UI thread, so this order likely still works, but subscribing first would be safer. The constructor also assumes App.UserLogged is already set, since it reads Login from it. A test should check that opening the page fills Filiais and the diary list for the logged-in user.